The I-section shape checks in the connection validators are inconsistent. This file tests beam, haunch and column sections against the built-up I shape. Other connections across the NZS, AS, CSA and JalsaLia code test the same family against different names, such as IBeam, ShapeIBeam, W or IShape. As a result, whether a section passes the "must be an I" check depends on which connection is in use. Every connection should accept the same I-shaped sections, so that a given beam or column section validates the same way everywhere. The error codes each check reports should not change.

In this validator, `MatchesShape` is called with `SectionShapes.BuiltUpI` in four places. The beam section (case 9) and column section (case 21) return 12 on a mismatch. Case 15 re-checks the beam section and returns `ERROR_SECTION_SHAPE`. The haunch section (case 16) accepts `BuiltUpI` or `BuiltUpH` and otherwise returns `ERROR_SECTION_SHAPE_NON_BUILT_UP`. Sibling connections use their own enum members for the same intent: IBeam, ShapeIBeam, W, IShape. The set of sections called "I" therefore varies from one connection to another. The fix is to make every I check refer to a single `SectionShapes.I`.

A local alias or a per-file helper would leave the split in place. The consistent approach is to replace `BuiltUpI` with `I` at each call site here, and do the same in every other validator that uses its own I variant. That includes the multi-shape calls, where `I` appears alongside HSS, TShape, Channel or DuplicateL. The other alternatives stay as they are. In the haunch check, `BuiltUpH` remains the second accepted shape. The early returns for an empty section and for a section missing from the database are not touched, so they still run before the shape tests in cases 9, 16 and 21. The error codes stay the same, including the names with "non built up". Their wording may need revisiting now that the check is broader, but I am leaving them alone.

I still need to confirm in the enum and in `MatchesShape` that `I` covers the sections these checks used to accept. If `I` is narrower than `BuiltUpI`, previously valid sections would start failing. Any remaining references to the old members need the same treatment. Tests should check that an I section passes cases 9, 15, 16 and 21, that an H section passes only case 16, and that a non-I section still returns 12 or the shape errors as before.